The block in this view model that splits `Model.ArticleViolations.Number` into part and article for the person view stores its pieces in a generic local called `clauses`. More parsing of the same kind is probably coming into the same method for the machinery and equipment sent to FGIS USMT. The person block needs a name that cannot collide with it, and its behaviour must not change.

Today the method splits `Model.ArticleViolations.Number` on spaces into a local `clauses`. With one token, that token becomes `view.Clause`. With two tokens, the first becomes `view.Part` after "ч." and "Ч." are stripped, and the second becomes `view.Clause` after "ст.", "Ст." and "СТ." are stripped. With three tokens, the second and third are joined with no separator before the same stripping. Any other count sets neither field. The name `clauses` says nothing about which view it feeds. If a second block in the same method, probably the one for technique data, also wants `clauses`, C# rejects a local that shadows one in an enclosing or overlapping scope. Even where scopes allow it, two blocks using the same name would be easy to mix up.

I am renaming it to `personClauses` rather than pulling the parsing into a shared helper. A helper would be the cleaner long-term shape, but it changes more lines than this step needs and raises questions about how the technique side should treat the same string. Every use has to be renamed, including the write-back that joins tokens 1 and 2 in the three-token branch, or the build breaks. A test should fix the current behaviour: "ч.2 ст.19.5" gives Part "2" and Clause "19.5", a single token passes through unchanged, and a three-token input is concatenated.